The calls into AssetBundleLoader in the guild event player controller label the wrong thing. They pass "DamageText" and the character's "BattleHit" skeleton as `assetBundleName`, but the bundle itself is chosen by the URL, such as the uiprefabbundle or forestskeletondataassetbundle address. The string actually names an asset inside that bundle.

The loader's parameter is meant to be called `assetName`. This controller has to match it so the project still compiles and the calls read correctly. Damage numbers and hit animations during guild events must keep loading exactly as before.

The guild event controller calls `AssetBundleLoader.Instance.GetAssetBundleUiPrefab` in three places to spawn the "DamageText" prefab at `transform.position` with `Quaternion.identity`. It calls `GetAssetBundleSkeletonDataAsset` once, to fetch `CharacterType + "BattleHit"`, but only when `skelData` has no entry with that name yet. Every call uses named arguments `url:`, `version:` and `assetBundleName:`.

The problem is the last label. The URL already picks the bundle, and the version comes from `GameInformation`. The third argument is the name of a prefab or skeleton asset inside that bundle, so calling it a bundle name misleads anyone reading these calls. Because the calls are written with named arguments, they stop compiling as soon as the loader's parameter is called `assetName`. Every named call site has to move with it.

I'll just change the argument label at each call and keep the named-argument style. I could switch to positional arguments instead, which would survive any future rename. But then the call depends silently on parameter order, and it loses the readability the names give next to the long URL strings. Keeping the old name as an overload on the loader isn't a real option either: C# can't alias a parameter name, and a second overload with the same types would not compile at all.

The values passed don't change, and neither does anything around the calls. That includes the `Substring(0, Length - 7)` trim on the instantiated skeleton's name and the `skelData` lookup that guards the load, so behaviour should be identical. Other scripts probably call the same loader methods with `assetBundleName:`, so I'll search the project for that label and update them in the same pass.

A test should first confirm the project compiles. Then, during a guild event, it should check that damage text still appears for each of the three paths that spawn it. It should also check that the BattleHit skeleton loads on first hit, when it isn't yet cached in `skelData`, and comes out with the same trimmed name as before.